Closing a screen while it is still animating in goes ahead anyway: the state check only complains and the close proceeds. This can leave a briefing half torn down and the UI input disabled. A close requested mid-show should be refused, so the screen finishes showing and input comes back.

In ScreenController.CloseScreen, CheckState("close", State.HIDDEN, State.SHOWN) is called but its result is ignored. When the screen is in some other state, such as mid-show, the close still runs its hide or dispose path. That probably conflicts with the running show animation and leaves UIManager input off. The smallest fix is to return early when CheckState fails, so a close in a disallowed state does nothing. I prefer this to queuing the close until the show ends. A person cannot tap back before the show is over, and refusing matches how CheckState is already meant to guard other calls, though I still need to check those callers.

This changes the existing scene test. It closes every briefing screen as soon as it opens, so it must now run the engine for a while first, or those closes would be refused. I also want a test that opens the car series briefing and steps frames until Animating is true. It then calls CloseScreen and runs on, and asserts the screen is still active and UIManager.IsInputEnabled is true once the show finishes.